The QUALETRO.Types enums have been renamed to PascalCase names, for example RoutingScheme.Unicast instead of UNICAST. The pages still use the old names, so the project no longer builds. The code has to compile against the current type library and keep behaving exactly as before.

This page shows network client details. One getter returns the multicast address whenever RoutingScheme is anything other than UNICAST. Another returns the localized "Unicast" string when the scheme equals UNICAST. The enum member is now called Unicast, so both comparisons fail to compile. The fix is a one-to-one rename inside the same conditions. The != in the first getter stays, so any scheme other than Unicast still shows the multicast address. I won't add a string mapping or a compatibility shim, because the library's new names are the ones to follow.

Other files need the same kind of rename: Multicast, RateControlLowLatency, AudioPair1 and on, MPEG2TS, Sdi, and the new ResultValue names. UserAction.none becoming Stop is less obvious. It decides which streams get removed, so I want to check that the semantics match and not just the spelling. A test should check the unicast and multicast branches of both getters.